The business objects describe what they are doing with an action enum whose members do not agree from class to class. Loading a record uses Read in some classes and Get in others. A new record is AddNew in most classes but UnknownOrInvalid in one. Each object should state its action with one consistent set of values: loading an existing record, inserting a new one, or deleting one. That keeps the permission checks, the missing-row checks and the ID reset logic working the same way across the layer.

Today this order class sets UpdateAction to AddNew when it prepares a new record. The Get, GetByID and load paths call GetProperties with Read. After loading the items, GetProperties reports a missing header row as an error unless the action is AddNew. The save-side method resets _ID to 0 only for AddNew. Other classes name the same ideas differently. One uses Get for loading. Another uses UnknownOrInvalid to mark an insert, which is easy to misread as a failure state. The action enum is probably being reshaped into explicit insert, update and delete members, and every caller has to move to it together.

I map every load to ActionType_Update, because a loaded record is one that may later be saved back. AddNew and UnknownOrInvalid both become ActionType_Insert, and Delete becomes ActionType_Delete. I considered keeping a separate read value, but the shared tools take the action as an integer through GetHashCode. Keeping load and update apart would probably send a value those tools do not expect, so I keep the mapping one-to-one with what the permission and read calls use. The comparisons keep their exact meaning: the no-row error still applies to everything except inserts, and _ID is still zeroed only for inserts. The comment about AddNew proceeding with no header row now refers to the old name and needs its wording updated, as do similar comments elsewhere.

Every business object has to change at the same time, or the build breaks. Tests should check three things. GetByID on a missing ID returns false, and it adds an error only when pIgnoreError is false. Preparing a new record sets _ID to 0 and skips the empty-row check. Delete still loads the record first and then runs the permission check with the delete action.